Restoring config sections and the bulk search‑and‑replace both misbehave in ordinary setups. A restore can pick up a backup belonging to another config file in the same folder. It also matches connection strings by loose text rather than by name, and it fails outright when the current file lacks a connection string that the backup has. Keys such as "Data Source" and "data source" are treated as different. A "$" in the replacement text gets mangled. One missing file in the list aborts its update with an exception. I want restores to use only the file's own backups and to keep every named connection string, and I want replacements written literally.

Today the restore path lists every "*.bak" in the config file's folder and takes the one whose name sorts highest. The comment relies on the embedded yyyyMMdd-HH.mm.ss.ffff stamp, but that ordering only holds when the base names are identical. A sibling such as "zz.config.<stamp>.bak" sorts above "rsreportserver.config.<stamp>.bak" whatever its date, so the wrong section gets restored. I will narrow the search pattern to the file's own name followed by ".*.bak". That is simpler than parsing stamps out of names, and it keeps the existing ordering by name valid. The backup stamp is also built from seven separate DateTime.Now reads, which can straddle a boundary and give a name that sorts wrongly. I will read the clock once into a local. The logger's timestamp gets the same treatment elsewhere.

Connection string elements are selected with x.ToString().Contains(connectionStringName). That matches any element whose text contains the name anywhere, including a longer name or a value that happens to hold it. I will match on a "name" attribute, compared case‑insensitively on the attribute's local name, whose value equals connectionStringName. This applies at all three places that pick an element: the backup value, the new value, and the later list of attributes to write back. For the new file's value, the code indexes ToList()[0], which throws when the new file has no such name. The backup is the source of truth here, so when the new file lacks the name I will fall back to the backup's value. That way a backup‑only entry like "Reports" probably survives the restore rather than aborting it.

Merging keys inside a connection string uses exact, case‑sensitive comparisons in two places. One is the KeyValuePair loop and the other is the FirstOrDefault over items split on ";" then "=". Connection string parsers trim keys and ignore their case, so " data source" and "Data Source" name the same setting. I will Trim both sides and use StringComparison.OrdinalIgnoreCase in both places. The existing rule that an empty key counts as not found stays as it is, because string.IsNullOrEmpty is still the test.

In the update routine, a missing file is logged and then execution continues into FileInfo.Attributes, which throws. I will return right after the log line. The finally block still logs the exit, and the caller can move on to the next file in ConfigFiles.

The replacement goes through Regex.Replace with the search escaped, but replaceWithText is read as replacement syntax, so "$0" or "$$" get expanded. I could pass a MatchEvaluator that returns the text. Doubling every "$" is smaller and keeps the call shape, so I will do that. Since "$" is the only special character in .NET replacement strings, doubling it is enough.

Related fixes land in other files. The drive prefix becomes the drive root rather than "C:". The evidence‑older flag resets on each call. CloseLogger nulls the writer so later LogWrite calls write nothing instead of hitting a closed writer. Tests should pin down several cases: a replacement of "p$0w$$" written verbatim; a backup‑only "Reports" connection string kept after restore, alongside the merged "Data Source=OLD;Initial Catalog=X;Encrypt=True"; a newer "zz.config" backup in the same folder being ignored in favour of the newest "rsreportserver.config" backup; and a ConfigFiles list containing "missing.config" that still updates the files after it.